Water-meter records whose unit ends up shown in litres (volumes and flows in l, l/h, l/min or l/sek) are not normalised properly to m³ or m³/h. A volume VIF that has the extension bit set and is followed by a VIFE gets no OBIS code because it is not recognised as its quantity. Both should behave like the plain cubic-metre case, so meter readings export with the right values, units and OBIS codes.

In the OBIS builder, the switch uses the raw vif.Value. When a VIF has the extension bit set, for example 0x93 (volume, 10^-3 m³, followed by VIFE 0x74), none of the cases match, so the record gets no OBIS code for its quantity. I want to mask with 0x7F so the extended form falls into the same case as the plain one. I must keep 0xFB and 0xFD as they are, though: they are extension-table markers, and their cases depend on the full byte. The test telegram with 0C 93 74 should then yield "8-1:80.8.1#/1000".

In normalisation, the branches compare RelatedVif.Unit against the prefix plus the cubic-metre unit strings. The unit side now shows small volumes on a litre base, with prefixes like "10 ", "100 m" or "m" before "l". A unit such as "10 l" or "l/min" matches none of the cubic-metre comparisons, so those records are not normalised to m³ the way m³ ones are. CalcValueWithFactor still works from Factor, which is in m³. So for "l" and "l/h" the computed value is already m³ or m³/h and needs no scaling. I add "l/min" to the m³/min branch, which multiplies by 60, and "l/sek" to the m³/s branch, which multiplies by 3600. I compare against the exact strings instead of trying to rescale, because the value really is in m³.

The test should pin the W3 telegram. Before normalisation the units read "10 l", "l/min" and "0.01 l". After it, the values are 1234.56 m³, 18.0 m³/h and 0.1 m³.